The default total buffer size for `CreateDataBuffers` is a hard-coded number. It duplicates the default that the data buffer set type already defines. If one value changes and the other does not, the two drift apart. The method's default should follow the buffer set's own default.

Today `CreateDataBuffers` declares `maxSizeInBytes = 10485760` as a literal and passes it straight into the `DataBufferSet` constructor. The XML doc for the parameter also states 10485760 bytes (10 MiB). `DataBufferSet` exposes `MaxDefaultSize`, so the same number lives in two places, and a change to the buffer set's default would quietly not reach this convenience method. I'll point the optional parameter at `DataBufferSet.MaxDefaultSize` instead of adding another literal or a local constant.

C# optional parameter defaults must be compile-time constants. I still need to confirm that `MaxDefaultSize` is declared `const int`, not `static readonly`; otherwise this won't compile. I also need to confirm it equals 10485760, so the doc comment stays accurate and current behaviour doesn't change. Default values are baked into call sites at compile time, so dependent assemblies pick up any future change only when they are rebuilt. A test should check that calling `CreateDataBuffers(entries)` without a size produces a buffer set whose limit matches `DataBufferSet.MaxDefaultSize`.